In the party list screen, the code that sets the dissolve button's gray-out state and the code that decides which party entries are visible each declare a local boolean named `flag`. It is always true and is used only as the right-hand side of a comparison. Readers have to trace the variable to learn that it never changes, which hides what these checks mean. The logic should read plainly, with the constant comparison visible where it is used. Button and list behaviour must stay exactly the same.

Right now `ChangeFormationButtonState` and `CheckDisplayableParty` each start by setting `bool flag = true` and never assign it again. In the first method, `state1` compares the `TrueForAll` result over `PlayerUnitList` (every member null) with `flag`. In the second, each party entry's visibility is the centered-object check OR `parentArriveState && arriveState == flag`. Because `flag` is effectively a constant, it adds nothing. Its generic name even suggests it might be some state toggled elsewhere, which makes someone reading either method look for a writer that does not exist.

I'll remove both locals and compare with the literal `true` in place. I could drop the comparison altogether, since `x == true` is just `x`. But keeping the explicit `== true` leaves each expression in the same shape, so it's obvious at a glance that nothing changed. The redundancy can be simplified separately if wanted. One detail I need to be careful about is precedence in `CheckDisplayableParty`. `==` binds tighter than `&&`, so the expression already groups as `parentArriveState && (arriveState == flag)`. Substituting the literal keeps that grouping exactly, and the result is still OR'd with the centered-object check as before. The branching around `state1` (party 0, sortie status, the null-focus condition) stays as it is, because this is purely a readability cleanup.

Nothing else needs to change, since both locals are confined to their own methods. For verification, the dissolve button should gray out for party 0, for parties with a sortie status, and for parties whose member slots are all null, and stay enabled otherwise. Side party entries should remain hidden until both slide tweens have stopped at x = 0, while the centered entry stays active throughout.